The custom message window returns the wrong result when the user clicks its first or second button in Yes/No, Yes/No/Cancel or Update/Don't Update dialogs. This happens whenever the button captions are not exactly the localized "Yes", "Update" or "No" strings, for example when custom captions are passed in. Callers then get a result that does not match what the user chose. Separately, a dialog that was placed manually on screen gets re-centred by the static show helper. Clicks should map to Yes/No based on the dialog's button type, and manual placement should be kept.

Right now OKBtn_Click picks MessageWindowResult.Yes only when OKBtn.Content equals Localization.Resources.YesText or UpdateText. Btn2_Click picks No only when Btn2.Content equals NoText. So the result depends on the label text, not on what kind of dialog it is. When isCustom is true and ButtonText1 or ButtonText2 replace the captions, that string comparison fails. A click in a YesNo, YesNoCancel or UpdateDontUpdate dialog then falls through to whatever the other branches return. The constructor receives the MessageWindowButton, but it does not keep it, so the click handlers cannot check it.

I'll store the button argument in a private _buttonType field set at the top of the constructor. Both handlers keep the existing content checks and also test _buttonType: for YesNo, YesNoCancel and UpdateDontUpdate, the first button means Yes and the second means No. I am not switching entirely on type because OK-style dialogs and other custom layouts probably still rely on the content checks and the later branches. Btn3, which is likely Cancel, needs no change.

In the static helper, mb.WindowStartupLocation = pos always overwrites the startup location. When the constructor has already chosen Manual, because IsSetPostionScreen causes explicit positioning, that placement gets lost. I'll only assign pos when the location is not already Manual.

Tests should cover these cases:
- A YesNo dialog with custom captions returns Yes from the first button and No from the second.
- UpdateDontUpdate behaves the same way.
- An OK dialog keeps its current result.
- A manually positioned window keeps WindowStartupLocation.Manual after the helper runs.